The static PropertyChangedEventArgs fields in RalroTiaData, and in the other project classes, are built by casting a lambda and calling CreatePropertyChangedArgs on it. This is awkward to read and write. They should use one consistent, readable form, and the resulting property names must stay the same.

Right now RalroTiaData caches the event args for NationalAnnexParametersEc2 and NationalAnnexParametersAs3600. Each one casts a typed lambda, for example ((RalroTiaData o) => o.NationalAnnexParametersEc2), and then calls CreatePropertyChangedArgs as an extension on that expression. The cast is needed only so the compiler can infer the source type. That makes the declaration noisy, and the element type ends up buried inside parentheses. The same pattern appears in the position values provider, where six fields for IPositionValuesProvider use it.

I will call EventExtensions.CreatePropertyChangedArgs<T> statically and pass the type argument explicitly, with a plain lambda. That keeps the strong typing the lambda gives, so a rename still breaks the build, and it drops the cast. I prefer this over nameof here because I want to change the calling form only and keep the same helper. I should probably check that EventExtensions exposes a generic overload that takes an expression and produces the same property name as before. A test should confirm that the raised PropertyName strings do not change, for example "NationalAnnexParametersEc2".